Asking for the container format string of a still-image clip currently crashes when the clip's media has no AVI property. That kind of clip should just report an empty container format. A missing AVI property is possible, and a crash there breaks the clip detail view.

GetClipContainerFormatString starts with an empty strContainer. When clip.Media.MediaType is StillImage, it casts clip.Media.Prop with "as PropAVI" and immediately reads StillImageInfo from the result. The cast yields null when Prop is not a PropAVI, or when it is null, so the property access throws a NullReferenceException. The code already checks that info is not null. It never checks whether the AVI property exists in the first place. The smallest fix is to wrap that still-image block in a check that clip.Media.Prop is PropAVI. When the check fails, the method leaves strContainer empty and falls through. I'd rather do that than catch the exception, because an empty string is already the method's "no container" answer.

For the test, I'll extend the existing audio-format detail test. It swaps the recorded clip's Media for a bare Media built from a KT_Media with the same MediaID and MediaType StillImage. Such a Media probably has no AVI property. The test then asserts the result is "". It has to restore the original media in a finally block so the shared clip stays intact for other tests.